Cells are lost or counted twice once a revive offer has appeared in a run. After the first offer, any cells collected later in that run never reach the balance when the player returns to the main menu. A second offer in the same run banks the whole run total again. The revive price also keeps climbing on an offer that follows an ad revive, when it should only rise after paid revives. Finally, a duplicate in-game menu in a later scene leaves its HUD on screen. Each run's cells should count exactly once, and only one menu should remain.

Right now `ReviveMessage` sets `reviveCalled` to true and adds the full value of `inGameCellsText` to the balance before it shows the revive panel. That way `youHave` already includes the run's cells. `MainMenu` then skips its own `Score.AddCells` call whenever `reviveCalled` is true. A yes/no flag is too coarse for this. If the player revives and keeps collecting, the cells gained after the offer are never banked. If a second offer comes up in the same run, `ReviveMessage` banks the whole running total again, so the cells from before the first offer count twice.

I want to track how many of this run's cells have already been added. I'll replace the bool with a `long cellsBanked`. Each offer adds only the difference between the current count and `cellsBanked`, then records the current count. `MainMenu` does the same subtraction on every path. No flag check is needed, because when nothing new was collected the difference is zero. A simpler fix would be to clear `reviveCalled` after a revive. That still double-counts on a second offer, because the field doesn't remember how much was banked.

Every place that resets `reviveCalled` has to reset `cellsBanked` to 0 instead. That means `Start` and the two restart paths that zero `inGameCellsText` and the `InGameCells` pref. If one of them is missed, the next run subtracts a stale amount from its own cells. The count is parsed from the text field each time. That works as long as the text only grows during a run, and it should only be zeroed by those reset paths, which also zero `cellsBanked`.

The price has a related problem. `ReviveMessage` multiplies `reviveFor` by `reviveCounter` on every offer. The write-back happens only while the product stays below 5000. The counter is probably raised by the paid-revive path, but nothing here brings it back down. So after a paid revive followed by an ad revive, the next offer multiplies again even though nothing was paid. I'll reset `reviveCounter` to 1 right after it is applied, so each paid revive raises the price once. I'll update the comment to say an offer after an ad revive keeps the price. I still need to check that the paid-revive code raises the counter after the offer has used it, not before.

Separately, `Awake` calls `Destroy(this)` on a duplicate. That removes only the component and leaves its GameObject, along with its HUD, in the scene. I'll switch it to `Destroy(gameObject)` and fix the comment. The other singletons in the project follow the same pattern and are changing the same way. I should check that nothing else needed lives on the duplicate menu's GameObject, since that now goes too.

Tests should cover these cases. First: collect cells, get a revive offer, take an ad revive, collect more, and go to the main menu. The balance should rise by the full run total exactly once. Second: two offers in one run should not bank the early cells twice. Third: an offer after an ad revive should show the same `reviveFor` as the previous one. Fourth: loading a scene that contains a second menu should leave only one menu GameObject.